Code that only holds a render context through its shared drawing interface cannot do any actual drawing. Creating brushes, pens, sprites and textures, starting lines, polygons or sprite batches, filling rectangles, polygons and areas, drawing ellipses, sprites, textures and pixel columns, and measuring and drawing text are all available on the render context base class but not on the interface. Callers therefore have to cast to the concrete base type. These drawing operations should be reachable through the interface itself, so callers stay independent of the concrete context and of the Xaml or Vx backend behind it.

The interface currently stops at the members grouped under the "NEW" region, ending with DisposePenBrush. Everything a series or annotation needs in order to put pixels on screen lives on RenderContextBase instead. That includes the CreateBrush, CreatePen, CreateSprite and CreateTexture factories, the Begin* path contexts, the Draw*/Fill* primitives, and MeasureText and DrawText. The Xaml context overrides several of these as public members, for example both CreateBrush overloads, CreatePen and IsCompatibleType. A consumer typed against the interface cannot see any of it and has to downcast. That ties it to the base class and defeats the point of having the abstraction.

I plan to lift these drawing members onto the interface in their own region and copy the signatures from RenderContextBase exactly. I could instead keep casting at call sites or introduce a separate drawing-only interface. The cast is the thing I want to get rid of. A second interface would split one concept across two types, and callers would end up needing both anyway. The contexts already expose these methods publicly, so declaring them on the interface mostly records a contract that already exists in practice.

Exact signature matching matters here. Classes deriving from RenderContextBase should satisfy the new members implicitly through the public base methods and need no new code. That only works if the parameter types, order and optional-ness line up. I also have to carry over the default values: opacity 1.0, alphaBlend null, TextureMappingMode.PerScreen, PenLineCap.Round, TextureFormats.Bgra8, TextureFiltering.Point and gradientRotationAngle 0.0. C# takes defaults from the static type at the call site. If the interface disagreed with the base class, the same call would behave differently depending on how the context is typed. I will check each default against the base implementation rather than trust memory. The Xaml CreateBrush(Brush, ...) declares its opacity default as the integer literal 1, which converts to the same double value, so that one is consistent.

Overload resolution needs a look too. DrawTexture has one overload with an optional filtering parameter and another that takes filtering and isUniform explicitly, so a two-argument call should still bind to the first. FillRectangle has both an IBrush2D version and an int-colour version. DrawSprites and DrawPixelsVertically each have several overloads that differ by parameter types, which keeps them distinguishable. The new members reference FrameworkElement, WriteableBitmap, Tuple, IEnumerable, IList, FontFamily and similar types, so the interface file probably needs the matching using directives checked. Any implementer that does not derive from RenderContextBase would now fail to compile and would need these members added. I need to search the project for such classes.

Alongside this, the Xaml brush and pen types are being referred to under new names in the XamlRasterizer namespace. The Xaml render context, path and polygon classes are switching to those names. The polygon brush-building call is also changing name. The Vx context is picking up renamed sampler and candle enum values and now takes its viewport size from the surface's pixel dimensions. These changes have to land together for the build to succeed, but they do not alter the interface contract itself.

A test should show that a RenderContextBase-derived context can be assigned to the interface and driven entirely through it. It should create a brush and pen with default arguments, draw a line, fill a polygon and draw text, then check that the output matches direct calls on the concrete type. It should also cover one call that relies on a default parameter, so that a mismatch between interface and base defaults would be caught.